In LevelManager, the field that saves the level buttons' resting positions is called btnPosX. It actually holds full 2D positions, not just X coordinates, which misleads anyone reading the button slide-in code. The name should say what the field really stores, and the buttons' behaviour should stay exactly as it is now.

The private field btnPosX is a Vector2 array of three. One method fills it from the transform.position of each of the first three btns. Another moves each button to that position minus (0, 10). The animated version does the same drop, then tweens each button back with DOMove over 1 second, with delays of i * 0.2f. Every use treats the entries as whole positions, so the "X" suffix is simply wrong. I'll rename the field to btnPos. A name like btnHomePos was possible, but the shortest accurate name fits this small class best.

Because the field is private, only this class refers to it. The compiler will catch any use I miss, and I should also check that no serialized data depends on the name. The rename is in the same spirit as the other naming fixes going in alongside it: lsw to lsr for a stream reader, old_pos to new_pos for an offset position, and btnInd to ind for dot indices. Behaviour does not change, so an existing or manual check should confirm that the buttons still start 10 units lower and rise back to their saved positions with the same staggered delays.